When this code reads the packed flags word, it puts the three upper bytes into locals named idleSoundId, chargeSoundId and attackSoundId. The nearby comments and the fields they feed show that these bytes are particle ids, and in one case a weapon id. The sound-based names mislead anyone reading or changing this code. They should be renamed to match what the bytes mean. Behaviour must stay exactly the same.

The code reads a 32-bit flags word and splits it. The low byte is eventRamp, and the upper three bytes go into idleSoundId, chargeSoundId and attackSoundId. In the 0x41/0x42 branch these values are copied straight into _idleParticle, _chargeParticle and _touchParticle, with _weaponId set to -1. In the other branch, 0xff means no particle, and otherwise the low 6 bits (0x3f) are the particle id. When the charge byte is 0xff and matches firingSoundMask, it is used as the weapon id instead. The comment above the read already calls these bytes particle ids. The only real sound-related things here are the firingSoundMask check and the sound ramping that eventRamp turns on. The names are simply wrong, and the name "attack" matches nothing in the fields it feeds.

I'll rename them to idleParticleId, chargeParticleId and touchParticleId so each local lines up with the field it sets. I considered the more literal option of naming the charge byte for both meanings. I decided against it because its normal role is the charge particle, and the weapon fallback is already explained where _weaponId is assigned. I'm leaving firingSoundMask alone because it is not a local here, and it may be declared or used elsewhere, which I'd need to check before renaming it. This is a pure rename of locals, so no other code depends on these names. A test only needs to confirm that parsing gives the same particle and weapon values for both branches, including the 0xff and mask cases.